Several things go wrong in everyday use. Started from a shortcut or any other folder, the app claims required files are missing and the help guide does not load. In time zones west of GMT the exported message dates carry a malformed offset. A message whose text contains characters like < or & breaks the conversation preview or shows the wrong thing. A network reply that arrives in more than one chunk keeps only the last piece. Database files can stay open after reading. Messages can also come out of date order. All of these should just work.

Startup works only when the current directory is the program folder. The check for System.Data.SQLite.dll uses a bare relative name, so File.Exists resolves it against the working directory, not the install folder. showHelp is called before AppPath is assigned, so whatever path it builds from AppPath is probably empty or wrong at that moment. I will assign AppPath first, before showHelp, and prefix the DLL check with it. The test for the help button should set Environment.CurrentDirectory to some other folder before it opens the guide, so a launch from elsewhere is pinned down.

The time zone suffix is built by calling ToString on the UTC offset, stripping colons, taking four characters and putting "+" in front. For a positive offset such as 05:30:00 that gives "+0530". For a negative offset the string starts with "-", so the result is "+-050", which is wrong. I will take the sign from comparing the offset with TimeSpan.Zero and format the magnitude with the "hhmm" custom format. TimeSpan custom formats do not emit a sign, so the two parts do not clash. The "+0000" becomes "GMT" rule stays as it is, and a zero offset still takes the "+" branch, so GMT is still produced.

In the page builder, sms.Text goes into the HTML as is. I will run it through HttpUtility.HtmlEncode first. The short-message padding rule checks the length, and entities would inflate it, so "&" would no longer count as short. I will keep that check on the original sms.Text. Encoding an empty string gives an empty string, so the msg != "" guard behaves as before.

The socket read loop assigns res each time round, so each chunk overwrites the one before. Changing the assignment to an append keeps the whole reply. It only works if res starts out empty, which I still need to check where it is declared.

Connections, commands and readers are often left to the finalizer. That can keep the backup's SQLite files locked and leak handles when an exception fires partway through. In the address book loader and the message count I will wrap the connection, command and reader in using blocks. The early return for an encrypted backup then sits inside the connection's using, so the connection is still released. For the names lookup I will dispose the first command once its scalar is read, keep the second command in a variable, and close the reader and dispose that command before returning. The main message reader has a catch that returns null, so I will move the cleanup into a finally. That finally closes r and disposes cmd when they are non-null, since either may be unset if Open throws, and it closes cnn. Cleanup then runs on success and on the error path alike. The attachment query elsewhere gets the same treatment.

Sorting in the other file orders by the Date string, which only matches real order when the text happens to sort the same way. It should order by realDate. A test with a December and a January date, whose text sorts the other way, should show that newest and oldest follow the real dates. Beyond that I would like checks for a negative offset giving a "-" suffix, for markup in a message being shown as text, and for a multi-chunk reply being kept whole.